In the logging sink that writes to the console, the field holding the sink for error and warning output is misspelled as "consoleLogSinkForrErrors". The name should read correctly. This is part of a broader cleanup of misspelled identifiers in the project, so the code reads cleanly and stays easy to search. Behaviour must not change.

ColorsLogSink keeps two console sinks, consoleLogSink and the misspelled consoleLogSinkForrErrors. Both are created through Activator.CreateInstance with the same theme and shared locker object. The first gets messageFormatter and the second gets formatter. In Emit, the Error and Warning cases go to the errors sink and return. The extra "r" is only a typo, but it makes the field hard to find by search and looks careless next to the other spelling fixes in this round, such as milliseconds, effective and threshold.

I will rename the private readonly field to consoleLogSinkForErrors at its declaration, at its assignment in the constructor, and at its use in Emit. Because the field is private, no other code can refer to it, so the rename stays inside the class. Nothing else about construction or routing changes. No new test is needed. The project still has to compile, and any existing check that errors and warnings use the full formatter should keep passing.